The file list reads and writes its columns by fixed positions everywhere: name, size, CRC32, MD5 and SHA1 are found as slots 1 to 5. This works only while the column layout never changes. If a column is added, removed or moved in the form designer, copy, open, search, total size and the hash results would quietly use the wrong column. For example, a hash could be written over the size. Every place that touches a column should instead follow the column it means, so the layout can be edited safely. Current behaviour must stay exactly the same.

Across the partial form files, every access to a row in lstvFiles uses a bare SubItems index. Index 1 is taken as the file name, 2 as the size, 3 as CRC32, 4 as MD5 and 5 as SHA1. The clipboard handlers, the open and show-in-folder handlers, search and find-next, the total-size recount, the hash start handlers and the completion handlers that write results back through SelectedIteminList all rely on these numbers. One comment even lists the mapping by hand. Nothing ties the numbers to the ColumnHeader objects they refer to.

This is a maintenance hazard rather than a visible bug today. A change to the Columns collection in the designer would break every one of these sites without any compile error. The worst effect is silent: a worker completion could overwrite the wrong cell, or a clipboard copy could hand over the size when the user asked for a name. The fix is to ask each column where it is. The form already has named ColumnHeader fields, so chFileName.Index, chSize.Index, chCRC32.Index, chMD5.Index and chSHA1.Index can replace the literals.

I could instead add a set of named integer constants. That still duplicates the layout in a second place that can drift from the designer. ColumnHeader.Index comes from the collection itself, so it follows the real layout. I need Index and not DisplayIndex. SubItems line up with the order of the Columns collection, not with the on-screen order. If the user drags a header, DisplayIndex changes but Index and the subitem slot do not, so Index is the correct choice. DisplayIndex would break things the moment someone reorders a header.

Every access site in each partial file needs the same treatment, or the mix of styles becomes its own trap. In this file that covers the CRC32 completion write, the single-row and checked-row copies with and without extension, the three hash start handlers (the DIRECTORY check, the status text and the path passed to RunWorkerAsync), and the custom-link builder. The other parts of the form need the same treatment for the name, size and hash copies, open and show-in-folder, search, the total-size recount, and the CRC32, MD5 and SHA1 result writes. The code that creates each ListViewItem and adds its subitems probably still builds them positionally, so it still needs a look. If a column were inserted later, that code would have to add subitems in matching order. Some comments still describe the columns by number, such as "the third column" and the 1-to-5 list, and they will be out of date.

The edge cases stay as they are. The extension trimming with LastIndexOf, the first-selected-row rule and the row captured in SelectedIteminList all keep their present logic. Only the way the column is named changes. With the current layout, each Index resolves to the same number the literal had, so output must not change at all.

A test should set up the form with its normal columns and check that copy name, copy size, copy with and without extension, and each hash result land in or come from the same cells as before. A second check should drag a header to a new display position. Copies and hash writes must still target the right data, which confirms Index was used and not DisplayIndex.